The project manager's object view model shows whether an object's length is overridden, but it does not show which object instance the length is taken from. Users and the property grid need that source object's id available and kept current when the view model refreshes.

Right now the view model refreshes itself from the model object by calling helpers such as Update_Count, Update_IsLengthOverriden and Update_IsCountOverriden. The model object carries IdObjInstGetLengthFrom, but the view model never copies it. That leaves anything bound to the view model, such as the property grid or a UI that navigates to the length source, with no way to reach it. I'm adding a McObjectId property on the view model that defaults to McObjectId.Null, so "no source" is a real value and never a null reference. It has a protected setter because only the refresh path should write to it. I assign it in the same refresh block, right after the length-override update, so the descriptors updated later in that block see the current value.

I'm making it a plain assignment and not another Update_ helper, because it is just one field copied with no side effects. I still need to check whether the property has to raise change notification for bindings, like the neighbouring properties probably do. I also need to check whether other files have to expose it in the type descriptor. A test should confirm that the value is Null by default, that it matches the model after a refresh, and that it goes back to Null when the model clears it.